This file no longer compiles cleanly. `BradeLia.Revit.Traversal.Selections` is now used as a type, not a namespace, so the plain `using` directive for it is wrong. The file also imports several namespaces it does not need or that no longer resolve. The file should build again without changing its behaviour.

Right now the file imports `BradeLia.Revit.Traversal.Selections` as a namespace. Across the project, `Selections` is now treated as a type whose members get pulled in directly. Other files are switching to `using static BradeLia.Revit.Traversal.Selections;`, so a plain namespace import here would fail to resolve. Any unqualified calls to its members would also stop binding. The file also imports `BIM_Production_v_9._9.EXTENSIONS`, `BIM_Production_v_9._9.FUNCTIONS`, `SketchingRevit` and `ViewExportFramesRevit`. Those probably no longer exist or are no longer used, so I'll drop them rather than add back project references.

I'll use a static import instead of qualifying every call site. It matches the other files and leaves the body of this file untouched. The risk is that a dropped namespace was still supplying an extension method or type used somewhere in the body. Removing it would then show up as a compile error on a missing member, so I'll check the body against the remaining imports. Also worth a look: whether any static member of `Selections` collides with a name from another import. The build succeeding is the real check. Beyond that, a test can confirm that calls which previously relied on `Selections` members still resolve to the same members.